Every action wrapper in this service client stores the result of its `MyService.InvokeAction` call in a local named `ReturnValue` and never reads it. The comments already say the return value is not used: out arguments come back through the temporary dictionary. These dead assignments clutter the code, trigger unused-variable warnings from analysers, and suggest the value matters when it does not. Please clean this up across all the wrappers, from `GetDefaultType` through `SetSerialNumber`, without changing how any action is invoked or how its out arguments are read.

Each wrapper follows the same shape. It builds `actionAttributeList` with the input arguments and creates an empty `tempActionAttributeList`. It then calls `MyService.InvokeAction` with the action name, both dictionaries and the second one by `ref`, and assigns the result to `object ReturnValue`. The getters (`GetDefaultType`, `GetErrors`, `GetFirmwareVersion`, `GetRTCTime`, `GetSerialNumber`, `GetType`) and `SetFailSafeTimeout` then check `tempActionAttributeList` with `ContainsKey`. If a key is missing they throw "An out argument couldn't be mapped…". The pure setters (`SetProtocolParams`, `SetRTCTime`, `SetSerialNumber`) read nothing back. In none of these methods is `ReturnValue` read again.

So the local is simply dead. The wrappers were written to one template, and the template kept the assignment even though the results travel through the `ref` dictionary. The comments next to two of the calls already say so, namely "The action's return value is not used here" and "any result from InvokeAction is ignored". The variable adds nothing, and an analyser flags it in every method.

The fix I want is to make each call a plain expression statement. I could assign to a discard with `_ =`, but that mainly signals that a result was deliberately dropped, and the comments already say that. A bare call is the simplest form here. I could also start returning or checking the value, but the out arguments are clearly meant to come from the dictionary, and giving the return value a meaning would change behaviour. That is not what this cleanup is for. Renaming the local would silence nothing.

This edit does not change behaviour. The call still runs exactly once per wrapper, in the same position, with the same action name and the same dictionaries. Any exception thrown by `InvokeAction` still propagates as before. The `ContainsKey` checks and their messages stay exactly as they are, and so do the argument additions such as `newTimeout`, `appendCRLF`, `month`, `year`, `key1` and `key2`. The indentation mix of tabs and spaces around some calls, for instance in `SetFailSafeTimeout` and the setters, can stay as is. Reformatting would only add noise.

There are ten call sites to touch, one in each wrapper listed above. Before I finish, I still need to search the file for any other `ReturnValue` reference, to be sure nothing depended on the name. I expect none, since each local was scoped to its own method. If other generated service clients in the project use the same template, they probably carry the same dead locals. This task covers only this one file, though.

A test should confirm that behaviour is unchanged. Against a stub service, each getter should still invoke the correct action name and return the mapped out values. When the stub leaves out an expected key, such as `type`, `version` or `oldTimeout`, the wrapper should still throw the same exception with the same message. Each setter should still pass exactly its input arguments under the expected keys, and it should complete without reading anything back.